CSV export fails with a null reference whenever a caller never sets FunctionDataNames, because the export always reads the list's count. Exporting with no function data names should just work and simply add no function-name columns, so callers don't need a workaround assignment.

Right now functionDataNames is declared with no initializer, so it stays null until a caller assigns FunctionDataNames. The export path always reads this.functionDataNames.Count to append function data names, and the existing comment even admits that callers must assign the property first. Any caller that skips that step gets a NullReferenceException partway through export, possibly after some output has already been written to currentStream.

I could put a null check around the loop, but the field is probably read elsewhere too, and a guard at one site leaves the others exposed. Initializing the field to an empty ArrayList fixes every reader at once, and the loop then runs zero times with nothing appended. I'll reword the comment to match. The FunctionDataNames setter still needs a look, because if it accepts null the problem comes back. A test should export with FunctionDataNames never set and assert it succeeds with no name entries, and also confirm that a set list is still appended in order.